The note-playing loop in Block uses the opaque names `ss` and `i` for the split note array and the current note. Readers have to work out what they hold. Rename them so the code says what it means, with no change in behaviour.

When a tile is hit, Block asks MusicManager for the next note string. If that string is "end", the game ends. Otherwise it splits the string on '|' and plays each piece through SoundManager.PlaySoundDic, logging each one. The array is called `ss` and the loop variable `i`. The name `i` suggests an integer index when it actually holds a note key, which is misleading. I'm renaming them to `notes` and `note`. This sits alongside similar renames elsewhere, like `hitt`, `klussa` and `pivot`.

The logic stays the same: the split character, the end check, and setting `value = TILE_FREE` afterward. The log message keeps its literal " i:" label. Only the interpolated variable changes, so existing log output reads the same. Both names are local to the method, so there are no callers to update. Existing behaviour is enough of a check here. A test, if added, should confirm that a "a|b" note plays both sounds in order.